In the operator tokenizer's GetOpToken, the boolean that guards the two-character operator checks is named `next`. It actually records whether the operator is the last character of the source, so the name suggests the opposite of what it means. Anyone reading or changing the `<=`, `>=`, `==`, `!=`, `&&` and `||` handling can easily misread the end-of-input guard. The name and its comment should say what the flag really means, and behaviour must not change.

GetOpToken saves `pos`, then sets a flag to true when `pos == source.Length - 1`, meaning the current operator character is the final character of the source. In the `<`, `>`, `=`, `!`, `&` and `|` cases it increments `pos` and evaluates `next || source[pos] != ...`. The short-circuit on the flag keeps `source[pos]` from being read past the end. The logic is correct, but calling the flag `next` reads as "there is a next character", which is the inverse of its meaning. The comment above it repeats the misleading word. Someone editing these branches could reasonably "fix" the condition by negating it and bring back an out-of-range read.

I'm going to rename the local to `last` and reword the comment to match. I considered inverting the flag to a "has next" sense instead. That would mean flipping every condition, and it is riskier than a pure rename. The flag is local to this method, so only the six uses in these cases need updating. No other code references it. Existing tokenizer behaviour stays identical, but tests are still worthwhile. Each of these operators should appear as the final character of input and yield the single-character token, or the default path for `&` and `|`, without an index error. Each two-character form should still produce its combined token.